The XML helper class in cyviRix.Framework.Xml cannot answer several common questions about an XElement. There is no way to find every element, the root included, whose attribute has a given value. There is no way to read an attribute from the first matching descendant, with a fallback default. There is no way to get an element's inner XML text, or to turn it into an XmlDocument element for APIs that still expect one. Callers repeat this LINQ-to-XML plumbing by hand. These should be shared helpers, usable fluently on the element itself.

Today the class offers value conversion and a plain static HasAttribute(XElement, string) that null-checks the element. Other code, probably the new table-serializer work in NeoWrapper, needs to query XML configuration more richly. It would otherwise do that inline. I'll add extension methods on XElement and turn HasAttribute into an extension too. Its signature stays source-compatible, so existing static calls still compile. The new usings, System.Linq and System.Collections.Generic, are needed for the queries.

For matching by attribute value I'll use DescendantsAndSelf, so the root counts, and the string cast on the attribute. A missing attribute then yields null and simply doesn't match a non-null value, though a null attributeValue would match every element lacking the attribute. The lookup by element name takes the first descendant that actually carries the attribute, not just the first one named elementName. It returns defaultValue when none carries it, and it doesn't consider the element itself. InnerXml concatenates the child nodes with DisableFormatting, so whitespace is preserved and the element's own tags are excluded. ToXmlElement loads through CreateReader into a fresh XmlDocument and returns DocumentElement. Tests should pin self-inclusion, the skipping of descendants without the attribute, the default fallback, the inner text of mixed content, and a round-trip of name, attributes and children through ToXmlElement.